When the articulator tooth brush selection restores mesh markings from stored metadata, the step's success flag does not reliably reflect whether the restore worked. A failed restore should report failure, and only a genuine success should count. The class also needs extending from another source file.

Right now the restore branch sets ret by checking that RestoreMeshMarkingsFromMetaDataPointList returned something other than default(RetVal). That treats "not the default value" as success, which is only right if the default is some failure state. If RetVal's default is Ok, which is likely for an enum whose first member is zero, the check is backwards. If it is not Ok, then every non-default error code still counts as success. Either way the result is wrong for some outcomes. The fix is to compare directly against RetVal.Ok. That states the intent and does not depend on how the enum is ordered. Because later results are OR-ed, a false success here also hides real failures further on, so this matters beyond the one call.

Separately, the class becomes partial so that a companion source file can add members. I still need to check that the other part uses the same namespace, base class and accessibility. A test should pin down that a restore returning Ok yields true, and that any other RetVal, including the default, yields false.